The hash code for this global-accesses object is inconsistent with equality: two instances holding the same accesses, built separately, produce different hash codes because the collections hash by reference. That breaks lookups and deduplication in hashed sets and dictionaries. Equal contents should always yield the same hash code.

Right now GetHashCode XORs the GetHashCode of BlockAccesses, PeripheryAccesses, MemoryAccesses, StoredInputOutputAccesTypes and OptionalParameterStorages. These are probably collections or dictionaries, whose GetHashCode is reference-based. So two separately loaded instances that the equality check treats as equal (it probably compares contents) still get different hashes. XOR also lets identical members cancel out. Hashed containers then miss matches.

I want a content-based hash: a small generic helper that walks an IEnumerable<T> with a seed of 17 and multiplies by 31, treating null items as 0, all inside unchecked. For the dictionary I hash its Keys and Values separately. This depends on enumeration order. That is fine if Equals compares in sequence order, but it needs a look if Equals treats a collection as an unordered set. In that case an order-insensitive combination would be required. A test should build two equal instances from separate collections and assert equal hashes, including one with a null element.